The bonus transactions view marks all four of its parameters (card number, start date, end date and the show-deleted flag) as mandatory. So the dialog cannot be accepted without a card number, and even a plain checkbox is treated as a required value. Users should be able to open the view with the period defaults and an empty card field, like other Trade data views. Resource references in the dialog should also clearly come from the Trade resources, in line with the cleanup across the other Trade UI data views.

In the constructor of BonusTransactionsDataView, each AddParameter call passes mandatory: true: CardNumber with an empty string default, StartDate and EndDate with HostingEnvironment.DateBegin and DateEnd, and ShowDeleted with false. The dialog always sets _cardNumber.Text to string.Empty on a fresh open. With the mandatory flag in place, that empty default probably makes the dialog insist on a card before it shows anything. Marking ShowDeleted mandatory adds nothing, because a boolean always has a value. The dates already default sensibly, so the flag only gets in the way there as well.

I want to drop the mandatory flag from all four calls and keep the keys, captions, defaults and "dd/MM/yy" formats unchanged. That is better than only switching the flag off for CardNumber, since none of the four needs it. It also matches the neighbouring data views, which call AddParameter without it. The open question is what the provider does with an empty card number. BonusTransactionsDataProvider needs a look to confirm it treats an empty string as "no card filter" and does not fail or match nothing. The dialog comment next to _cardNumber talks about the parameter being mandatory, so I should check it still fits.

For resources, this file's Resources alias already points to QuataVik.SME.Trade.Common.Resources. The other Trade views being reworked add an explicit TradeResources alias next to CommonResources, so the origin of each string is obvious. I add the same alias here and use it for DiscountCardCode and ShowDeleted in the dialog. The constructor's Resources.PartnerCard and the CommonResources date captions stay as they are. A test should build the view and check that none of the four parameters is mandatory, that defaults are empty card, host period dates and false. It should also check that a fresh dialog with an empty card number can be accepted and that the resulting query runs.